The by-id getters in this cloud views class (ACL rule, API definition, API filter, file descriptor, service link, resource class, resource class action, service resource) store the result of the client's generic view lookup in a variable typed as Resource. The client lookup is being widened so it can return any schema-convertible view, not only resources. With that, these getters no longer build, and they could not return a view that sits outside the Resource hierarchy. They should keep working unchanged for callers, including how failures are reported.

Each getter builds a URL from this.Href plus a segment such as "/apidefinition/" or "/serviceresource/" and the id with its URN prefix trimmed. It calls base.Client.GetView(uri), holds the answer in a local declared as Resource, and casts it to the concrete view type, for example AdminApiDefinition or ServiceResource. A comment at the ACL rule getter explains the design: the client picks the concrete type from the response, so a resource of another kind makes the cast throw InvalidCastException, and the catch block converts that like any REST failure.

The problem is the declared type of that local. Once GetView hands back a SchemaConvertable, the narrower static type Resource stops the code from compiling. Even if it compiled with a downcast, it would add an assumption that every view reached this way is a Resource. Probably not all of them are; SchemaConvertable is the common base that ConvertFromSchemaObject works with in the new view classes as well.

The smallest fix is to declare each local as SchemaConvertable and leave the final cast to the concrete view type as it is. I could cast GetView's result to Resource at each call site, but that only moves the narrowing and adds a second place where the cast can fail. I could also make GetView generic so it returns the target type directly. That reshapes the client API for every caller, and it would also move the point where a wrong-kind cast throws, which the comment relies on. Using var would work too, but explicit types match the rest of this file. So the local types change, the casts stay, and the try/catch around them stays the same.

Two edge cases matter. A response of the wrong kind still throws InvalidCastException from the explicit cast, and the catch block still converts it, so the error reported to callers stays the same. A null from GetView casts to null without throwing, which is also no different from before. The resource class action getter has blank lines between the lookup and its return that I leave alone. Elsewhere in the project, other callers that store GetView's result as Resource probably need the same change. I have to search for them instead of assuming that this class is the only one.

A test should pin down that each getter builds the expected URL from its segment and the trimmed id, and that it returns the concrete view type when the client yields it. It should also check that a view of a different kind comes out as the converted exception, not as a raw InvalidCastException.